Reading the translation file breaks on keys that begin with an LCID shorter than four digits. A key shorter than four characters throws, and a key like "127_..." is skipped instead of registering its culture. Every valid LCID prefix should be recognised so all available cultures get listed.

For each entry, the loop adds the pair to Translation and then treats the first four characters of the key as an LCID. If it parses, the loop builds a CultureInfo and adds it to Cultures when that culture is not already there. The fixed width is the problem. orig.Substring(0, 4) throws on keys shorter than four characters, and a three-digit LCID such as 127 arrives as "127_", which int.TryParse rejects, so that culture never shows up. The keys appear to use an underscore after the LCID, so I take everything before the first underscore.

I check that IndexOf('_') is greater than zero. That skips keys with no underscore (-1) and keys that start with one (0), and Substring can no longer go out of range. A test should cover a three-digit LCID key, a short key with no underscore, and a normal four-digit key. new CultureInfo(ci) can still throw on an unknown number. That path still needs a look.